The XML doc comments on the WebApi DTO records (CertificateDto, PreviewDto, ImportPeekDto) are written in Slovak. Related code carries comments in other non-English languages too. Contributors who don't read those languages can't follow the API documentation, so these summaries should be in English with the same meaning.

The records in the TorvaVia.WebApi namespace have Slovak summaries. CertificateDto describes the leveler certificate's SHA-256 fingerprint. PreviewDto describes the Leq A, C and Z levels of one measurement. ImportPeekDto describes one measurement offered for import: its id, name, day count and whether it already exists. I only translate these summaries and keep each meaning exact. I keep the "←" arrow style because the mapping comments use the same notation for "derived from". The record signatures stay untouched, so serialization and callers behave the same. This is documentation work, and there is no behaviour to test beyond the project still compiling with valid XML doc tags.

The same language cleanup is being done elsewhere. The edit-mapping ToDto summaries for ILevelerLink and NetworkLeveler are in Slovak, and the LiveScreenWidgetDto designer fields have Chinese remarks. Those get translated at the same time. I keep their cref references and the existing English half of each remark. After that, the rest of the project is probably worth a search for leftover non-English comments.